The medkit is the only base item whose effect, a heal, has nothing to switch to. Today it is still given an upgrade like every other base item. As a result, pressing the upgrade key while hovering the medkit in the shop slots behaves as though an upgrade exists. It should do nothing and show no prompt.

BaseItems builds the game's item list from a fixed set of ids. For every id, including "medkit", it sets "upgrade" to BaseItem(id + "_upgrade"). So the medkit gets a "medkit_upgrade" item even though its heal has no sensible upgraded version. That is probably why the upgrade key offers something for it. The smallest fix is to leave the medkit's upgrade null right in that Select and keep the other ten ids as they are. I also need to update the comment so it says the medkit has no upgrade.

I'm not pulling medkit out into its own line, because it is the only exception and an inline check keeps the list readable. The upgrade path then needs to handle a null upgrade without asking anything. I still need to check that path, and also the save lookup and any code that might refer to "medkit_upgrade". A test should hover the medkit's slot, press UpgradeBaseItem, and assert that Popup's prompt stays hidden.